Each portal exchange action (ФНС, ФСС, ПФР, Росстат) currently sets its description, portal URL and display name by overriding the whole initialization and repeating the name-building code. Because of this, the server names come out inconsistent, and some variants risk a doubled or missing description suffix. The base flow should build the name once and uniformly, and subclasses should only supply what actually differs.

Right now the base initExchangeEngine hardcodes ExchServerDescription as "ФНС". It reads the portal URL from SOEDHTTPPortalURL, or falls back to the host-derived SOEDHttpPortal address, and then builds ExchangeServerName. Every subclass calls base, then overwrites the description and rebuilds or appends to ExchangeServerName. The FSS portal action also re-reads its own URL setting afterwards. The mail-based variants append " (...)" to a name that the base builds without a suffix, so the parenthesised description appears once for them.

I'll split out two virtual hooks: one for the description and one for the portal URL. initExchangeEngine calls them in place of the hardcoded values. Each subclass then overrides only the hooks instead of the whole method. FSS keeps its setting lookup and falls back to base.getPortalUrl(). This is better than fixing each override one by one, because the name is composed in exactly one place. The subclass overrides all need to move over. The rosstat CSCP engine builds its own name with its own description hook, so that override becomes empty. Tests should pin the exact ExchangeServerName for each action, including the one with an empty description, and check that the FSS URL falls back correctly.